In the cidery detail view, the loop that builds a row for each additional tap room copies the loop counter into a local variable named as if it were a count, but it is used as an index into `OtherTapRooms`. The name misleads anyone reading or changing the code. I would like it renamed to match its role. Behaviour must not change.

Inside the loop over `_details.OtherTapRooms`, the code copies `i` into a local called `tapRoomCount`. It then uses that local in two places. One is the label text, `OtherTapRooms[tapRoomCount].FullName`. The other is the lambda passed to `SetupTastingRoomButton`, which selects `d.OtherTapRooms[tapRoomCount]`. The copy matters because the lambda captures it. Capturing `i` directly would probably leave every button pointing at the final value of the loop variable once the loop ends, which is out of range. So I keep the per-iteration local exactly as it is. The only problem is the name: it is a position in the collection, not a number of tap rooms. The nearby comment about row counts, and the row counters `_websiteLblRow`, `_ownershipDetailsRow` and `_cideryPicRowSpan` being incremented beside it, make "count" especially easy to misread.

I am renaming it to `tapRoomIndex` and updating both uses, and nothing else. I am not swapping in `i` and I am not restructuring the loop, because that would risk the capture bug. No other file refers to this local, so nothing outside the loop changes. A test would confirm that each tap-room row's label and button still resolve to the tap room at the same position, including the last one.